When a workbook is loaded from a package and saved again, the conformance class read from the source file (for example strict versus transitional) is lost. The saved file should keep the same conformance as the file it came from, so that round-tripping does not silently change the document's format.

Right now the document manager reads parts during Load and stores round-trip parts on the workbook, but its own Conformance value lives only on the manager instance. Save works from a fresh manager built around the workbook, so whatever conformance was detected on load never reaches the writer. The workbook is the only object that survives between load and save, so that is where the value has to live.

I'll give Workbook an internal ST_ConformanceClass field, copy the manager's Conformance into it at the end of Load, and set the manager's Conformance from it at the start of Save, before the save manager writes any parts. A new Workbook leaves the field at its default, and I expect that to give what saving produces today, though that still needs a check. A test should load a package with a non-default conformance, save it, and check the written output keeps it.